The files view command bars only work in builds compiled with the VIEWS symbol. In every other build, the files view command bar builder is never registered with the container, so command bars are missing there. Command bars should be available in every build configuration.

In this module's registration code, both the using directive for the FilesView.ComandBars namespace and the registration of IFilesViewCommandBarsBuilder to FilesViewCommandBarsBuilder sit inside #if VIEWS blocks. When a build does not define VIEWS, the builder never goes into the container. Anything that resolves IFilesViewCommandBarsBuilder then fails, or it has to guard against the builder being absent. The fix is to drop the conditional so the namespace is always imported and the registration always runs, right alongside the other unconditional FilesView registrations.

Other code probably sets up a lifetime differently or keeps the registration under a feature check, but the wanted outcome is for the feature to be present everywhere, so I'll register it plainly. Other places that still use #if VIEWS around the command bars code need a look too, in particular the builder class itself and anything that consumes it. Otherwise a build without VIEWS would fail to compile once this registration refers to those types unconditionally. A test should build the container without VIEWS defined and check that IFilesViewCommandBarsBuilder resolves to FilesViewCommandBarsBuilder.